In the EverFocus MV3 Plus configuration dialog, the service port's HTTP port box shows the main network HTTP port, not the service port's own. The box should show the service port's configured HTTP port, so users see and edit the correct value.

The method that fills the service port controls pulls every value from ServicePort-prefixed properties of _deviceState.NetworkSettings: ServicePortStaticGateway, ServicePortStaticDnsServe1, ServicePortStaticDnsServer2. The exception is numericUpDownServicePortHttpPort, which reads NetworkSettings.HttpPort. That is probably a copy-paste slip from the primary network section. A device whose service port listens on a different HTTP port from the main interface shows the wrong number. If the save path writes this control back to the service port setting, it may also silently overwrite that setting.

The fix is to read ServicePortHttpPort instead, which matches the naming of its neighbours. I leave the odd name ServicePortStaticDnsServe1 alone, since that is not this bug. I still need to check that the matching save or apply code maps this control to ServicePortHttpPort and not HttpPort. A test should load settings where HttpPort and ServicePortHttpPort differ, and assert that the service port box shows ServicePortHttpPort.